When some content can't be opened, the prompt tells players "This content is not available on this device." That is misleading when the real cause is a connectivity problem. Players should be told the content is unavailable right now and be asked to check their internet connection.

The test drives the game into a state where a GenericPrompt appears over the SplashScreen. It checks the sorting orders, checks that UIManager.PromptOnScreen is true, and looks for the exact quoted message among the trimmed screen lines. It also checks that the ConfirmButton is hidden and that clicking CloseButton closes the view. The message text the test expects today, "This content is not available on this device.", suggests a device limitation. In this scenario the likely cause is a failed network fetch, so the wording sends players the wrong way.

I plan to change the message where the prompt text is defined, probably a localization entry or the code that raises the prompt, instead of adding a second prompt variant. The prompt behaviour stays the same. I need to check whether any other caller relies on the old string for a real device-incompatibility case. If one does, that case should keep its own text. The test should pin the new text exactly, and it should also keep checking that the confirm button is hidden.